The plugin's install tests include a check on how the GoCardless webhook endpoint answers an unsigned request. That has nothing to do with installation, so a webhook change could fail the install suite. The suite should cover only installation outcomes.

InstallTests uses the store fixture to check the results of installing the plugin. One example confirms that the GoCardlessDefaults.PaymentMethodDescription resource resolves to real text rather than its own key. Next to these sits WebhookWithoutSignatureAnswers498. It posts an empty events payload with no signature through GoCardlessSide.PostWebhookAsync and expects status 498. That test covers webhook handling, not installation. Its exact-status assertion ties the install suite to how the webhook endpoint responds.

I am removing that test from this class. The System.Net using was there only for the HttpStatusCode cast, so it goes too. The install assertions stay as they are, and the class keeps its StoreFixture constructor. Whether webhook behaviour needs coverage somewhere better suited still needs a look, as does whether GoCardlessSide.PostWebhookAsync is still used by other tests. What remains should check only that installation registers the plugin's data and localized resources.